The ASN.1 parser code for digital signatures is very hard to read because its member names have nothing to do with what they hold. A parser token exposes its tag as TestPlugin, its raw encoding as IncreaseDrive, its content bytes as LoadServer and its nested tokens as LoadView. Sequences and sets expose their child items as PrintCommand, and the DER encoding helpers are called CloneProject and JoinToolbox. I want these members renamed so each name says what it holds or does. Behaviour must not change. The goal is that anyone maintaining signature parsing can follow the code without guessing.

Right now the parser works in two passes. ParseTokens splits the raw buffer into Asn1ParserToken instances. When a token's tag has the constructed bit (0x20) set, ParseTokens recurses into it, passing the token's content bytes and child list. CreateObjects then walks those tokens and reads the tag. It builds Asn1Sequence, Asn1Set or Asn1ContextSpecificSequence containers for constructed tags. For primitive tags it builds typed leaf objects such as Asn1Integer, Asn1ObjectIdentifier and Asn1OctetString from the content bytes. Anything it doesn't recognise falls back to Asn1EncodedData built from the whole encoding. ParseObjects takes a similar path straight from the buffer and fills each container's item list.

The logic is fine. The trouble is that the token and container members have names that have nothing to do with their meaning. The token constructor makes this plain: TestPlugin stores the type, IncreaseDrive stores the full encodedData, LoadServer is a copy of length bytes starting at headerLength, and LoadView returns children. The XML comments on these properties already say "The tag byte(s)", "The whole encoding", "The content bytes" and "The nested tokens". I'll use those descriptions for the new names: Tag, EncodedData, Content and Children. On the object side, PrintCommand wraps the items list, so it becomes Items. CloneProject returns the DER encoding and becomes GetDerEncoded. JoinToolbox returns that encoding's length and becomes GetEncodedLength.

I'm renaming rather than adding better-named aliases next to the old members. Aliases would leave two names for the same thing and keep the confusing ones reachable. Everything is internal, so renaming doesn't break any public API. I'm keeping each member's shape as it is. Tag, EncodedData and Content stay get-only auto-properties. Children and Items stay expression-bodied properties over the existing private lists. That way the call sites only change by name, and mutating through Items still adds to the same backing list that ParseObjects fills.

The virtual/override pair needs care. GetDerEncoded is virtual on the base object and overridden by the container type, which calls DerEncode first and then returns derEncoded. The base method and every override have to be renamed together, or the override stops compiling. DerEncode itself calls item.GetDerEncoded() on each child, so the recursion has to move to the new name as well. GetEncodedLength stays virtual. I still need to check whether any other subclass overrides it or CloneProject, and whether the signature builder or CMS writer calls JoinToolbox or CloneProject anywhere outside this parser file. The compiler will catch whatever I miss, since none of the old names survive.

There are no behavioural edge cases to work through. The tag masking with 0x20 and ~0x20, the low-nibble extraction for context-specific tags, the start + 1 offset passed into ParseTokens, and the Array.Copy bounds all stay exactly as they are. The one risk is reflection or serialisation that refers to these members by string. That seems unlikely for internal members, but I'll search for the old names as strings to be sure.

For tests, existing signature round-trips should pass unchanged. The useful thing to pin down is that parsing a known DER blob gives the same object tree as before. That covers a nested sequence with a set and a context-specific element, an integer, an OID, an octet string, and one unknown tag that should end up as Asn1EncodedData with the full encoding. Re-encoding that tree through GetDerEncoded should reproduce the input bytes, and GetEncodedLength should equal the input length.